The client heartbeat monitor writes its cancellation source and monitor task from two threads without coordination. The starting thread creates them, and the background monitor clears them when it finishes. These fields can be seen half-updated or overwritten in the wrong order. The two fields should always be set and cleared together as one consistent pair.

When the client's HeartbeatInterval is greater than zero, the start path assigns a new CancellationTokenSource to _cancellationTokenSource and starts MonitorTask on a background task, storing that task in _monitorTask. When MonitorTask ends, after possibly calling client.CloseStream() and logging "Heartbeat monitor ending", it sets both fields to null from the background thread. Nothing orders these writes. A fast-ending monitor can null the fields before the starter stores _monitorTask, which leaves a stale task reference. Another thread could also observe one field updated and the other not.

I will add a private readonly _syncRoot object and wrap both the pair of assignments and the pair of clears in a lock on it. A plain lock is simpler than Interlocked here because the two fields must change together. Other code that reads or cancels these fields, such as a stop path, probably needs the same lock and still needs a look. A test should start and quickly end the monitor many times and check that both fields end consistently, either both null or both set.